Most of the backup routes are registered through async block lambdas that only forward the HttpContext to a handler and return its result. They exist solely so the handler's IResult is not lost, and a comment has to explain why. I want these routes registered directly from the handler methods, with every handler's result still written to the response.

The auto-backup loop test also needs tightening. It should count "Loop started" lines only in the current run's session log, not in logs left over from earlier runs.

Each backup POST/PUT route, such as HandleBackupSave, HandleSetBackupPassphrase, HandlePutBackupSettings, HandlePostBackupCopy, HandleBackupCopyRunNow, HandleBackupRestore and HandleBackupRestoreFile, is wrapped in a lambda of the form async (HttpContext ctx) => { return await Handler(ctx); }. The comment records the reason. Passed as a bare method group, a Task<IResult> handler that takes HttpContext matches the RequestDelegate overload of MapPost/MapPut. The framework then treats it as a plain Task, and the returned IResult is never executed.

Casting the method group to Delegate, as in (Delegate)HandleBackupSave, forces the Delegate overload. The route is then built the same way as for the lambdas: the HttpContext parameter is bound and the returned Task<IResult> is awaited and executed. This drops the boilerplate, and the wrapper comment is no longer needed. I'm not calling the handlers through lambdas of a different shape, because that keeps the indirection this change is meant to remove. The GET registrations, HandleGetBackupSettings and HandleGetBackupCopyStatus, are already passed bare. I'm leaving them alone, though their return types probably deserve a look for the same trap. Every handler I cast has to keep exactly the HttpContext parameter the lambdas passed.

The tests should prove the responses still carry handler output. The existing auto-settings round trip asserts OK and then reads intervalMinutes back. Its log check is currently too loose: it concatenates every session_*.log under the logs folder, so "Loop started" lines from earlier runs can satisfy the count of at least four. I'll change it to read only the newest log, picked by Max() on the file names, opened with FileShare.ReadWrite because the server is still writing it. The comment should say the loop restarts on each of the three saves.